Across the registry screens' view models, naming has drifted. Some private backing fields start with a capital letter, which makes them look like properties. Some locals are named after their type or after a collection. Some declarations use fully qualified type names where a using directive would do. The code should follow one consistent convention, so that readers can tell fields, properties and locals apart at a glance. No behaviour should change.

In the job-role topics view model, the backing field for LstArgomentiMansione is named _LstArgomentiMansione. The capital makes it hard to tell apart from the public property it backs, and the other fields use lower camel case after the underscore (_deleteCommand, _undoCommand). The field is declared once. It is nulled in the parent-change handler, which clears the cache so the next read reloads topics for the newly selected role. It is also read and filled lazily in the getter, which loads only when Parent.CurrentMansione is non-null. I rename it to _lstArgomentiMansione in all three places. A rename with the IDE is safer than a search-and-replace, because the property name differs only in its prefix.

The same cleanup goes into sibling view models: the activity topics field, a loop local in the activity module that is misleadingly named like a list, a local in the risks module that shadows its type name, and fully qualified type names where a using directive suffices. Behaviour must not change. The null-when-nothing-selected semantics and the cache reset on selection change stay as they are. There is nothing new for a test to assert. Checking that the build passes and that the topic grids still reload when the selection changes is enough.